The viewer never shows the last line of the loaded list. Stepping forward stops one line early, and dragging the slider to the end also stops on the second-to-last entry. A list with a single entry shows nothing at all. Every line, including the final one, should be reachable.

The slider value is a 1-based position, and position p displays lista[p - 1]. The forward-step handler reads index from slPosition.Value and only increments while index < lista.Count - 1. So with 10 entries it tops out at position 9, which is lista[8]. slPosition_ValueChanged has the same off-by-one: it clamps ind to lista.Count - 1. A one-entry list is therefore clamped to 0 and hits the early return. That return is only meant for an empty list.

The fix is to use the 1-based upper bound consistently. The step condition becomes index < lista.Count, and the clamp becomes ind > lista.Count. The comments should be updated to match. The early return still handles an empty list, since ind ends up at 0 there. The slider's Maximum probably also needs a look, so that it lets the user reach Count. A test should step through a 10-entry list and see the final line at position 10. It should also check that a single-entry list displays that entry, and that an empty list leaves the display untouched.